Several spots in the start-screen code cast values that need no cast, such as literal zeros and a slot value. The map-type cycling also hard-codes the number 2 as the last map type. The code should say what it means: drop the redundant casts and name the last map type by its enum member. Behaviour must stay exactly the same, and the cycling should not quietly depend on a magic number.

When the selection arrays are filled, type1 and type2 get (int)0. The booster entries get (int)attr.slot. Both casts are noise: a literal 0 is already an int, and attr.slot is probably an int already. I still need to confirm its declared type so that dropping the cast compiles without narrowing. The (int)attr.type + 1 cast has to stay, because attr.type looks like an enum. The map-type cycler turns the current ChooseMapType into an int. Going forward, it increments while the value is below 2. Going backward, it wraps to 2 through its else branch. That 2 is really "the last map type". If someone reorders or adds a map type, the cycle silently goes wrong.

I'll replace both uses of 2 with (int)ChooseMapType.FrontLine rather than adding a count member. Keeping the int arithmetic is the smallest change. First I must check that FrontLine really is the last member and equals 2, or behaviour changes. The same cleanup is happening in the enum comparisons in Player, StartStage and IronSlaysMain, so this file should match that style. A test should show that stepping next from FrontLine wraps around and stepping back from the lowest value lands on FrontLine, as the old code did.